The scheduled file-system collectors report success even when a drive fails. If the USN journal query for a drive does not succeed, its return code is ignored: the run goes on with an empty or partial change list, and the drive's saved journal position may move past changes that were never looked at. Folder and drive failures are also dropped before they reach the schedule status. A failed drive should make the run report ERROR while the other drives are still processed, and a failed query should leave that drive's saved journal state unchanged. Readers opened during a walk should also be released when it ends.

Right now the list overload of LoopThroughFiles walks each configured folder, or every drive from DriveInfo.GetDrives() when the list is empty. It calls the single-folder overload for each one and then ReportObject.ProcessCollectedData(), but it throws away what the single-folder call returns and always returns SUCCESS. The GenerateReport methods in the collectors do the same: they call LoopThroughFiles and return SUCCESS whatever happened. So even when a per-drive call already knows it failed, the scheduler never hears about it.

The more harmful gap is in the journal read. It calls ntfsUsnJournal.GetUsnJournalEntries(journalState, reasonMask, out entries, out newJournalState) and ignores the return code. When the query fails, entries is empty or partial, and newJournalState is whatever the call left in it. The saved state is written only after every node has been checked, so a failed query probably ends with a new position being stored anyway, and changes since the last good run are skipped for good. I plan to check the return code against UsnJournalReturnCode.USN_JOURNAL_SUCCESS and throw an IOException that names the drive and the code. I would rather throw than hand back an empty list, because an empty list looks the same as "nothing changed" and lets the save go ahead. Throwing skips the save. The per-drive method probably already catches exceptions and maps them to ERROR, but I need to confirm that, so that the exception turns into a status and does not abort the whole loop.

In the list overload I keep a status that starts as SUCCESS and turns to ERROR if any folder or drive returns ERROR. I do not stop early: the other drives still get walked, and ProcessCollectedData still runs after each one, because partial results are still worth processing. Once ERROR is set it stays ERROR, so a later good drive cannot hide an earlier failure. The collectors' GenerateReport methods need to return that status instead of a hard-coded SUCCESS. For a trial run, GenerateReport still returns SUCCESS without walking anything. The other enumerator also needs its stopFlag cleared at the start of each LoopThroughFiles call. Otherwise a stop from one run would quietly cut short every run after it, and that would now show up in the reported status.

While I am in the node loop, I will wrap the existing ntfsReader in a using block around the GetNodes enumeration, so the reader is released even when an exception escapes. The per-node try/catch stays as it is. Nodes with no name are still logged and skipped, and a failed FileRecord construction is still logged without stopping the loop. This only covers the reader from the enumeration on, which is where the long-running work happens.

Tests should pin down the following. When the journal query returns a non-success code, that drive reports ERROR and its saved journal state stays exactly as it was. When one drive fails and another succeeds, the overall result is ERROR, both drives are walked, and ProcessCollectedData runs once per drive. When every drive succeeds, the result is SUCCESS. The GenerateReport methods pass that status through. A stop in one run does not carry into the next, and the reader is disposed after the enumeration.